The options dialog and the settings dialog find the main window and the text resources through hard-coded names, and the two dialogs disagree. The options dialog looks for the main window as "Form1", while the settings dialog looks for "FMM_Treasure_frm". They also use different resource base names. When a name does not match, the lookup returns null and the dialog throws as soon as it reads the culture. The options dialog's two mode keys are also bare literals. I want all of these names to come from one shared place so both dialogs always agree with the main window.

Today OptionsForm takes a mode string in its constructor and compares it against the literals "stGen16" and "stGen17" in four places. In the constructor, "stGen17" raises nudBoundaryTo.Maximum to 100 and moves the value with it. In the Settings button handler, a switch shows either cmsInfo or cmsSubInfo. In the Apply path, each mode reads the numeric controls and calls ApplyFirstFilter or ApplySecondFilter. setCultureForm and both Apply branches find the main window with Application.OpenForms["Form1"]. setCultureForm also builds a ResourceManager from the literal "FMM_2017_Pre_Editor.Properties.Strings". SettingsForm does the same work with different literals: it uses "FMM_Treasure_frm" for the window and "j" for the resource base. That means at least one of the two dialogs finds no main window or no resources.

The underlying cause is that each form repeats its own copy of names that must agree across the whole program. The project already has StringResources.LookupString, and newer dialogs such as AppResources and MembersForm use it for the resource base name (494047224). So the sensible fix is to move the existing forms onto the same lookup rather than fix one literal by hand. In OptionsForm and SettingsForm, the main-window name becomes LookupString(494045916) and the resource base becomes LookupString(494047224). The two mode keys become LookupString(494065337) and LookupString(494065333). In SettingsForm, the "Language" app-settings key used for both reading and SaveSetting becomes LookupString(494072421), so the read and the write always use the same key.

One alternative is to add private const strings in each form. I reject it because the disagreement here comes precisely from per-form copies, and constants would only rename the problem. Another option is to keep the switch on literal cases. That no longer compiles once the values come from a method call, because C# case labels must be constants. So the switch in the Settings handler becomes pattern cases with a `when` guard comparing against the looked-up value. Any value that matches neither mode still falls through to no menu.

Behaviour should otherwise stay the same. A mode that matches neither key shows no menu, and Apply only closes the form. The second mode still skips the Bonus, speed and time-window values. The int casts from decimal are left alone. One edge case is the callers that construct OptionsForm. They probably still pass literal mode strings, and after this change those strings must equal what LookupString returns for the two ids, or neither branch ever runs. I need to look at every construction site and switch them to the same lookup. The main window's Name property must also equal the looked-up form name, otherwise every OpenForms cast still yields null. That needs checking where the main window is set up.

I also update the doc comments and inline comments that quote "Form1", "FMM_Treasure_frm", "stGen16" and "stGen17", so they describe the form name and the two modes without naming stale literals. SettingsForm's comment about the language key gets the same treatment.

For tests, I want the following pinned down with the main window open:
- OptionsForm built in each mode sets the right maximum. The second mode gives nudBoundaryTo a Maximum and Value of 100, and the first mode keeps the designer value.
- Apply calls ApplyFirstFilter or ApplySecondFilter on the main window, matching the mode.
- An unknown mode only closes the form.
- setCultureForm and SettingsForm's language loading both find a non-null main window and a resource set that returns the expected texts.
- Saving settings writes the language under the same key the constructor reads.